TemplateToken exposes its selection and rendering rules twice. Once under descriptive names, and again through short, opaque aliases, rm (several overloads) and rn, that only forward to them. Callers in the export code use these aliases, so it is hard to see which rule produces a plant code, a description or a sheet text. Callers should use the descriptive names directly, and the unclear aliases should go away.

Right now TemplateToken has rm overloads with two, four, ten and twenty-two string parameters, plus rn with four. Each one only returns the result of SelectValue, SelectAlternate, RenderTokens, RenderTokensFull or RenderSecondary with the same arguments in the same order. They add no behaviour. They only hide which rule a call site depends on, and because rm is overloaded purely by parameter count, a wrong argument count quietly selects a different rule. I'm deleting the aliases rather than adding comments to them. The real methods already exist, so each caller just switches to the matching name with an unchanged argument list.

Deleting them forces every caller to change. That covers the anlageResolver calls in the export code: the plant code, plant description, page description and hint, and the label cell. BmkBuilder's static rm also forwards to the 22-argument overload, so I'll rename it to RenderTokensFull and update its doc comment. BuildLabel stays as it is. Anything else still calling rm or rn will fail to compile, which makes it easy to find. A test should check that the renamed calls return exactly what the aliases returned for the same inputs, including the empty result of SelectValue that the function-row branch tests against string.Empty.